The parameter of `GetCommandInfo` that carries the output file path is misspelled `inOuputFilePath`. The misspelling also shows up in the XML doc comments and in named arguments. Rename it to `inOutputFilePath` so the API reads correctly and callers see the proper name.

`GetCommandInfo` builds a `CommandInfo` from the stored command settings. It expands the argument template through `DTSDownloadFunc.GetCommandArguments` using the current time, the output file path and the uploaded file name. The middle parameter is spelled `inOuputFilePath`, and the `<param>` doc tag carries the same typo. This is purely a naming defect and the behaviour is fine. The same method exists in another class with the identical misspelling, so I'll rename both together to keep them consistent.

The rename doesn't touch the argument order or what gets passed to `GetCommandArguments`. Positional callers are unaffected. Any caller using the named argument `inOuputFilePath:` will break at compile time, so I still need to search for those, along with any other occurrences of the misspelling, perhaps inside `GetCommandArguments` itself. No new test is really needed. The existing tests compiling and producing the same expanded arguments is enough.